When a value read from the device falls outside Min/Max, the clamping write-back runs with the same side effects as a user edit. Cloning a parameter also triggers the Item setter's side effects. Clamping and copying should just store the value quietly.

In the branch that handles a numeric device value, anything below Min or above Max is passed to SetValue(Min.ToString(), out _) or SetValue(Max.ToString(), out _). According to the comment, that path updates the project and raises SetValued. It is currently the same call a normal edit uses, so the bookkeeping and notifications that belong to a user action probably fire when the value only came from the device. SetValue accepts, or needs to accept, a boolean that turns that behaviour off, and I pass false at both clamp sites. The in-range branch and the clamp bounds stay as they are. I still need to check whether every other caller keeps the old default.

The copy routine near the end builds the new object with an initializer that sets Item = Item. That goes through the property setter, which probably also updates state or raises notifications. Assigning the backing field _item directly copies the value without those side effects. Changed is copied explicitly anyway, so the clone should keep the source's state and not produce a new one. Other properties in the initializer, such as Items, may have setters with side effects too and still need a look.

Tests should cover three cases. A device value below Min and one above Max should each end up clamped without the user-edit effects. A clone should keep the same Item and Changed as its source, and the source's event handlers should not fire while it is made.